The motion detector needs to be built with a chosen leveling window length in seconds. The short constructor already defaults that window to 10 seconds, but the overload it forwards to has to actually set up the detector. That means the sample buffer size, the once-per-second stability check, the statistics, and an optional notch filter on the accelerations. The detector should also take the same IMU data message type that the alignment and trigger-interpolation code now use.

The two-argument constructor forwards to a three-argument overload with 10 as the third value. The doc comment on it makes no claim about what that value sets. I want that overload to exist and be explicit: the third argument is the leveling window in seconds. The window holds levelingSeconds times imuFreqency samples, so maxDataCount follows from that. Setting reportFrequency to the IMU frequency makes the stability checks run once a second. I also create a fresh OnlineStatistics there. Deriving the buffer size from seconds, rather than taking a raw sample count, keeps callers independent of the IMU rate. Update already scales its special-request threshold by Duration seconds of samples, so this matches.

For the filter, a null settings object should mean no filtering, so I fall back to FrequencyFilterSettings.None. When the type is not None, I build one IIRNotchFilter per acceleration axis from the filter frequency, the quality and the IMU frequency. When it is None, the three filters stay null. Any code that applies them probably needs a null check, and I still have to look at that. At the same time Update switches from ImuRawDataMessage to ImuDataMessage, matching the alignment WriteMessage and IMUTriggerSignal.InterpolateFrom, so every caller must pass the new type.

Tests should pin down:
- maxDataCount equals seconds times frequency, including the 10-second default.
- A null settings object behaves like None.
- Filters exist only for a non-None type.